In debug builds, VncClientControlCommon.PrintRectangle and PrintPoint do nothing: calls to them produce no output at all. I want them to write the given message together with the rectangle or point value to the debug output, so the geometry can be followed while debugging the VNC client.

Both helpers are marked [Conditional("DEBUG")], but their bodies are empty, so every call site is useless even in a debug build. The fix is to have each one call Debug.WriteLine with the message and the value formatted as "message : value". Debug.WriteLine fits because it is also compiled only under DEBUG, which matches the existing attribute. A custom logger or Console would need extra wiring and would not honour the same condition.

A test should route trace output through a TextWriterTraceListener on a StringWriter. It should remove the listener in a finally block so other tests are not affected. It calls both helpers, flushes, and checks for exactly two lines, the first matching "view" followed by 1, 2, 3, 4 and the second matching "click" followed by 5, 6. Loose regex matching avoids depending on the exact ToString format of RectangleF and PointF. The test only passes when the test assembly is built with DEBUG defined, because calls to a Conditional method are dropped at compile time otherwise.